When this window runs under Mono and a control's Dock is set back to None, the control stays where docking had put it instead of returning to its own location and size. It only moves once its bounds change. Controls should snap back right away when undocked.

Under Mono, when a control's Dock goes from a docked style back to None, the control's window is left at the docked position and size. It stays there until something changes its bounds. On .NET the control returns to its stored bounds. This form has no handling for that, so any control in it that is undocked at runtime shows in the wrong place. I want a fix that works for every control in the window, including nested ones. Patching each place that sets Dock would be fragile.

So in OnLoad, before calling base, I walk the Controls tree recursively and hook DockChanged on each control. When Dock becomes None, I save Bounds, set Width to one pixel more, then set the saved Bounds back. That forces a real bounds change, so Mono moves the window again.

Edge cases:
- Controls added after load are not watched. That probably needs a look if this form adds controls dynamically.
- The width nudge may raise an extra Resize event, which is acceptable.

A test should undock a control and check that its on-screen position matches its stored Bounds.